Managed code has no way to read two things from the host's PCB board interface: a single component net by its index, and the board's current set of signal layers. Only the component net count is exposed today. Callers need both, for example to walk each component net and to iterate over the nets on the signal layers.

This interface (in namespace RT_PCB) already exposes GetState_ComponentNetCount. Nothing fetches a net at a given index, so the count is of little use. There is also no way to reach the board's signal layer set. I am adding GetState_ComponentNet(int argIndex) next to the count, and GetState_CurrentSignalLayerSet at the end. Both return interfaces marshalled with UnmanagedType.Interface, which matches the surrounding members. The return type of the second is the new IPCB_SignalLayerSet, which offers NetIterator.

This is an IUnknown interface, so method order sets the vtable slots. Each new method has to sit exactly where the host declares it. Slotting the indexed getter before GetState_PinPairsManager moves every later member, which is only correct if the host's layout matches, so I need to check that against the host definition. The index base is probably zero, but that still needs a look. A test should fetch each net from zero up to count minus one, confirm that later members such as GetState_PinPairsManager still resolve correctly, and confirm that the signal layer set yields a usable net iterator.